The Kill button in the VRS server window does nothing when pressed because it has no click handler. It should stop the running VRS command and then end the whole worker process, so an operator has a dependable way to take down a stuck server.

The form already has a buttonKill with its text, tab index and visual style set, but no Click handler is attached, so pressing it has no effect. Another button handler just above calls m_Server.TerminateVrsCmd(), which terminates the engine command but leaves the process running. For Kill that is not enough. After the engine is terminated, the processing thread would carry on against a dead engine, so the process has to end as well.

I'll add a buttonKill_Click handler that first calls TerminateVrsCmd(), so the engine gets its normal shutdown, and then calls Process.GetCurrentProcess().Kill(). The other route would be a graceful Application.Exit or closing the form, but that would wait on that same processing thread and would not stop it from continuing. The handler must also be attached to the Click event in InitializeComponent. Kill skips Dispose and any cleanup in the form, and that is acceptable here. To test it, press Kill while a command is running and check that the process exits.